The code that reads from the local and remote project list views picks subitems by bare numbers, such as 1, 3 and 4. A reader cannot tell which column each number means. One comment even calls the project column the "status" column. If a column is ever added or moved, every one of these numbers has to be found and fixed by hand, and a missed one silently compares the wrong text. Each column position should be named once and used everywhere, so the reads are clear and stay in step. What the code does at run time should not change.

Today the firmware check on a local item reads `SubItems[3]`, and the remote checks read `SubItems[4]` for the firmware version and `SubItems[1]` for the project name. That project column is also what the FTP wait loop polls. It spins up to 1000 times with a 10 ms sleep and `Application.DoEvents()` while the column still holds placeholder string 5229, and then shows error 5309 if the placeholder is still there. The comment above the loop calls this the status column, which is wrong and misleading. The same index 1 appears in at least two transfer routines in other files, where it fills `remoteIP` and `remoteProjectName`. So the meaning of these numbers is spread across several files, and nothing ties them together.

I'll add small constant holders, `RemoteColumnIndex` with `PROJECT` and `FIRMWARE_VERSION`, and `LocalColumnIndex` with `FIRMWARE_VERSION`, and use them at every site. The local and remote lists lay out their columns differently (firmware sits at 3 in one and 4 in the other), so each needs its own set. One shared enum would blur that. I considered finding columns by header text at run time, but the headers are probably localized through `Helper.GetString`, so matching on text would be fragile. Fixed integer constants keep the lookups as cheap as they are now. The constant values must match today's numbers exactly, so behaviour does not change. I'll also fix the loop comment to say "project".

The fetch code assigns the project column to a variable called `remoteIP`. That name is unclear and worth a look, but I'm keeping what it reads as it is. I still need to search the whole project for other `SubItems[` reads on these two lists and convert them too; otherwise the point of one source of truth is lost. A test should check that each constant equals its current index, that the remote firmware comparison and error 5326 still read the firmware and project columns, and that the wait loop still ends as soon as the project column stops showing string 5229.